When an alias device parameter that was loaded as a dummy is saved again, the serializer still writes data type, safety type, bit size and the two bit offsets. A dummy has no PDO entry, so these values are meaningless placeholders. Writing them makes the saved file look as though real mapping data exists. Saving a loaded dummy should keep only the values it actually holds, such as index, subindex and direction, and leave out the PDO-derived ones.

Right now the write method emits XML_DATATYPE, XML_DIRECTION, XML_SAFETYTYPE, XML_BITSIZE, XML_BITOFFSMESSAGE and XML_BITOFFSDATA for every entry without condition. MapInfoData is the only element already written conditionally, and only when true, with a missing element meaning false on load. When IsLoadedDummy is true there is no PDO entry behind the object. The data type, safety type, size and offset values then come from whatever defaults the dummy carries, and they get persisted as if they were real.

I will skip those five elements when IsLoadedDummy is set and keep index, subindex, direction and the MapInfoData rule as they are. Direction stays because the dummy still keeps it. I could fill placeholder values instead, but then the saved file would still suggest a mapping that does not exist. Omitting the elements follows the same "absent means not present" idea the MapInfoData line already uses. I put a short comment at the data type line to explain why these elements are skipped.

The reader is the part that needs a look. The load path has to accept an entry with these elements missing and still recognize it as a dummy. If it currently requires them or reads them in a fixed order, it has to change too.

A test should round-trip a loaded dummy and check two things: the output holds no data type, safety type, bit size or bit offset elements, and reloading still yields a dummy with the same index, subindex and direction. A second test should confirm that a normal entry still writes all the fields.